Fading is broken across the game. The player figure, its face and decorations, their reflections, the button hints, the life icons, the colour picker, the "Sign In" prompt and the logo screen should all fade with transitionPosition or their own alpha timers. Instead they show as too bright or never become see-through, because alpha is not handled as plain, unmultiplied transparency. Please make these fades behave as designed again. Also, the mode that takes one life per miss should be called "Lives" rather than "Regular", so its name says what it does.

The player's draw method starts its sprite batch with the default Begin(). Every faded element then passes a colour such as new Color(255, 255, 255, tempByte), or the same with tempColor.A. This covers the face, the eye, head and mouth layers, their flipped reflections, the life icons, the colour box and balls, the "A" prompt and its text. tempByte is 255*(1-transitionPosition), so the design is that white stays white while alpha drops to 0. Under the default blend state the colour is treated as premultiplied. A white colour with low alpha is then not faded but drawn close to additively, so things glow instead of disappearing. The logo screen does the same with minetixLogoAlphaTime and has the same fault.

The fix I want is to keep the colours as straight alpha and tell the batch so, by beginning with SpriteSortMode.Deferred and BlendState.NonPremultiplied. The code itself suggests another route: premultiply every colour, scaling RGB by alpha at each call site, and keep the default blend. That would mean touching every Color construction and getting the maths right in each. It would also still leave Colors[i] and tempColor to be premultiplied by hand. One change to the blend state keeps the existing alpha arithmetic exactly as written. Deferred keeps draw order as the calls are made, which the layering of body, face, decorations and reflection depends on. The new message box and particle code probably take the same straight-alpha approach, so this keeps things consistent.

While I am on these calls, I will write the colour arguments as (byte)255 for each channel. tempByte and tempColor.A are bytes, but bare 255 literals are ints. Casting makes all four arguments the same type, so it is clear which Color constructor is meant rather than leaving it to overload resolution, which is probably what would otherwise happen. The values do not change. I will apply the same form in the logo screen. There, the black fade overlay already uses byte arguments and will sit inside the same straight-alpha batch.

The mode rename is separate but small. The miss handler takes a life only when SaveLoadComponent.gameMode equals the one-life-per-miss mode, and any other mode ends the player on the first miss. The life-icon branch in Draw tests the same mode. Both have to follow the enum member's new name, Lives, and the comment by the miss handler should say "Lives mode". The enum definition, the menus that set gameMode and any saved-settings code still need a look so that nothing refers to Regular. Stored mode values should also still map to the same mode.

On edge cases: at transitionPosition 0, tempByte is 255 and drawing should look as before. At 1 it is 0 and everything should vanish fully. The glow colour becomes Color.White once gameStarted is true; before that it shares the button colour's fading alpha. I also want to check whether the content pipeline premultiplies the loaded textures. If it does, non-premultiplied blending would leave dark fringes on soft edges, and the texture processor setting would need to change to match.

A test, mostly by eye, should step transitionPosition through 0, a middle value and 1. It should confirm the player, its reflection, the life row, the picker and the sign-in prompt fade smoothly to nothing with no brightening, and that the logo pair fades in the same way. For the rename, a miss in Lives mode should decrement lifes and draw one fewer icon, while a miss in any other mode should end the player at once.